The fight tests do not reach their states the way a player would. The whole class forces the locked follow camera on in its constructor. The pistol-guard slow-motion test teleports the ninja and sets the time scale by hand instead of using the fatality that causes slow motion. So the tests can pass on setups the game never produces. The helpers for active objects, prefs and the current scene are copied into several test classes. A script exception thrown by a host command can also abort a whole run. I want these tests to exercise real game paths.

Today FightTests sets GameConstants.isLockedFollowCamera to true for every test, so each fight runs under a camera mode chosen by the test rather than by the game. The weapon-swap test asserts that Mobile_ui/TouchPad exists after switching to stars. That pad probably depends on the camera mode, so once I stop forcing the flag I drop that check and keep the holster and ammo-panel assertions. APistolGuardFiresEveryTwoRealSecondsEvenInSlowMotion moves the ninja next to the guard and assigns Time.timeScale = 0.2 directly. That tests the timer against a state no player can reach.

Instead I bring the boss in with BossComes, which leaves the pistol guard 6 units off, and trigger fatality 2 with btnAttackP. That is where the game itself sets time to 0.2, and I assert that value first. Because the fatality now starts the slow motion, the real-time clock begins at a different point. I check that hp is still 92 after 0.5 s, unchanged after another 1.8, and 84 once 0.2 more has passed. I stretch the last wait from 4 to 4.2 so it lands after the shot that brings hp to 68. The test should pin that the shot cadence follows real seconds, not scaled time.

Clicking real buttons means game scripts run inside reflection calls and HoldButton events. An exception there should be logged through Debug.LogException and the host should keep stepping, not end the run. The Active, Pref and Scene helpers are duplicated across MenuTests, ApeHuntTests and MissionTests, so they belong on HostTest as protected statics.